The code that computes the CRC threshold tables and reads buffers has misleading names and comments. Local variables holding values from maxDataBytesForBufferSize are named as if they counted bits, although they hold byte counts and are stored into m_dataSizeCeilings as data sizes. The summary on readBuffer refers to "_buffer", a field name that does not match the m_buffer the method uses. The firstPaddingSize line also carries a cast that looks unneeded. Please make names and comments match what the values are, so the unit-sensitive padding and ceiling arithmetic can be read correctly. Behaviour must not change.

In the loop that fills the threshold tables, I call maxDataBytesForBufferSize twice and sufficientBufferSizeForData once. The results go into maxBitsForSmallerSizeWithSubMinimalOverhead and maxBitsForSizeOfAdditionalData. Both names say "Bits", but the function they come from says "Bytes". The second value is written straight into m_dataSizeCeilings[point], which the comments call a threshold data size. This file mixes bit and byte quantities all the time: preChecksumBits, widthOfSizeOfFirstPadding, and firstPaddingSize multiplied by CRCParameters.WidthOfByte. A wrong unit in a name is a real trap here. Someone reading the ceilings later could multiply or divide by WidthOfByte on the strength of the name alone.

I rename both locals to the "Bytes" form and update every use: the argument passed to sufficientBufferSizeForData, and the assignment to m_dataSizeCeilings. The other local, minimumBufferSizeToHandleAdditionalData, already describes itself correctly, so I leave it alone. I also don't rename maxDataBytesForBufferSize or sufficientBufferSizeForData. The function names are the accurate part, and changing the callee would spread the edit further for no gain. Renaming locals inside one method has no effect on the compiled behaviour.

In readBuffer, I fix the XML summary so it names m_buffer, the field the method actually fills. On the firstPaddingSize line, the conditional yields 0 or a cast of extractUnsigned(...) to uint. The result is assigned to a uint, so the cast only has a purpose if extractUnsigned returns something wider. I believe it already returns uint, which would make the cast a no-op, but I need to check its signature before I drop it. If it returns ulong or another wider type, removing the cast would either fail to compile or force a different conversion. I leave the guard preChecksumBits < widthOfSizeOfFirstPadding as it is, and also the follow-up check where dataBits > preChecksumBits detects underflow.

Since the intent is zero behavioural change, the existing tests around threshold computation and buffer reading should pass untouched. If coverage is thin, a worthwhile test would pin the contents of m_dataSizeCeilings and m_bufferSizeCeilings for each CRC type transition. Another would read back a buffer with a nonzero first padding and check the decoded data. That guards the firstPaddingSize path and confirms the cast change did not shift any values.